The media screen tests locate the inline edit text box with their own regex helper instead of the shared Browser lookup used for every other control. The helper scans raw HTML for an input with a given value and then pulls out a name matching a ctl-numbered pattern. It duplicates logic and leans on attribute details that the rest of the tests avoid. I want the gallery type and image category tests to find that box the same way they find the Edit, Update and Cancel buttons, and to check more plainly that a cancelled edit leaves no text box behind.

At the moment MediaScreensTests has a private static TextBox(html, value). It uses Regex.Match to find an input tag whose value attribute equals the given text, then hands that tag to Browser.Name with a "ctl\\d+" pattern to get the field name. The gallery test and the category test both use it to get the edit box before posting an empty or whitespace value and then a real one. The cancel check relies on TextBox returning "" when no such input exists. Every button lookup in the same tests already calls Browser.Name(html, pattern, rowText), which probably scopes the search to the row holding that text. So the regex helper is a second, weaker way of doing the same job.

My plan is to drop the helper and the Regex import and call Browser.Name(html, "ctl\\d+", "Landscapes") and Browser.Name(html, "ctl\\d+", "Nature") directly. That matches the btn_Update lookups next to them. I still need to check how Browser.Name treats a row that holds several ctl-numbered names. It should resolve to the edit input and not to another generated control in the same row. If it doesn't, the posts will target the wrong field, and the validation messages "Please enter Gallery name." and "Please fill Category name" will fail to appear.

For the cancel case, the old assertion needs the helper, so I'll assert that the HTML does not contain value="Portraits". That states the real intent: after Cancel the row is back to display mode and has no input holding the name. The existing assertions on the validation messages, on the successful rename, and on the deleted row still pin the behaviour down.